The shared toolbox-item factory is getting clearer parameter names (for example `tab` and `xamlNamespaces`), and the other providers are switching to them. The long list of item definitions here uses a different set of argument names and must keep building. Every entry must still produce exactly the same toolbox items.

Each item in this list is built through `CreateToolboxItem<T>` with named arguments such as `isResponsive` and `canHaveChildren`. The shared overload now takes `displayName`, `xaml`, `xamlNamespaces`, `isTemplate`, `customCategoryName`, `tab`, `applyToExistingElement`, `styleKey`, `excludeFromStories`, `requiresToolkit`, `keepExistingContent`, `excludeFromToolbox` and `requiresThemes`. The calls here will probably stop binding once the other providers move over. One fix is to edit every entry the way the other provider's calls were edited. That touches a lot of XAML-heavy definitions, so I would rather add one private overload in this class. It takes the names these items already use and forwards each one to the shared overload. Several pairings, such as `icon` to `xamlNamespaces` and `canHaveChildren` to `requiresToolkit`, look unclear, so I keep each position-for-position pairing exactly as it is.

The overload keeps the `where T : class` constraint and the `ToolboxItem?` return type. The four trailing flags default to false. Because every call uses named arguments and no parameter names besides `appFeatures` and `category` overlap, overload resolution should not be ambiguous. I still need to confirm that the shared overload is reachable from this file now that the static import moves to `ToolboxItemsProviderCollectionExtensions`. A test should check that each item here still produces the same tab, namespaces, and toolkit and theme requirements as before.